The time-span constants in DownloadAssistant.Kernel misspell "three" as "TREE" in three public names: T_PAST_HOURS_TREE, T_PAST_DAYS_TREE and T_PAST_WEEKS_TREE. Callers have to type the wrong word, and the names read like a tree rather than a count. The three constants should be spelled correctly, with their values unchanged.

The kernel defines a set of public int constants for filter spans, each holding a number of seconds. The three-hour, three-day and three-week ones are named with "TREE" instead of "THREE", while their siblings are spelled correctly: T_PAST_HOURS_SIX, T_PAST_WEEKS_TWO and so on. It is a plain typo. Fixing it is a rename only. The values 3 hours, 3 days and 21 days in seconds stay the same. The lookup array above them is written with literal arithmetic, so it is probably unaffected. The method documented as returning -1 for unlisted spans also needs a look in case it refers to these constants by name.

I am renaming the constants outright rather than keeping the old names as obsolete aliases. They are public const, though, so every reference across the project must be updated in the same change or the build breaks. That probably means UI or filter code that maps options to spans, and I still need to search for all uses. A test should check that each renamed constant keeps its value and that the -1 lookup still recognizes 10800, 259200 and 1814400.